When an extender sends the same packet twice (same packet id, command and bytes), the second copy is silently dropped. A legitimate retry after a lost reply therefore never gets an answer. Repeats should be handled normally, and only senders that repeat too fast should be cut off.

Right now, when IsRepeatedPacket says a packet matches the sender's previous one, the code reports srcId to KvmProtocol.FloodSenderHandler and then returns true at once. The packet never reaches the _packetFromAddressActions lookup or the rest of the handling. That treats every repeat as flooding. But an extender that missed our reply and resends the identical request looks exactly like a repeat, so it waits for a response that never comes. Reporting the repeat is still useful. Dropping the packet is the problem, so I am taking out only the early return. A repeat will now be reported and then processed like any other packet.

I am leaving the whole decision about real floods to FloodSenderHandler. As I understand it, it disconnects the sender when repeats come too fast. I still need to check that it really applies a rate limit and does more than log. The doc comment on IsRepeatedPacket currently says repeats are dropped, so I will reword it to describe the new behaviour. A test should send two identical packets and confirm that both are dispatched, for example that a registered address action runs for the second one, and that the handler is called for the repeat. It should also confirm that a burst of fast repeats leads to a disconnect.